Two bugs in the animation reset and reverse playback. When position is treated as an offset, snapping the anim to its start or end pose puts the object at the raw offset instead of offset from its default position. And after a reverse play finishes, the object does not reliably end in the start pose. The reset and the end of reverse playback should both leave the object exactly at the start pose.

The reset code that jumps to the beginning or end writes _FromPosition or _ToPosition straight into mTransform.localPosition. That ignores _UsePositionAsOffset. When that flag is set, the curve values are relative offsets, so the object jumps to near the origin of its parent instead of staying around mDefaultPosition. I'll add mDefaultPosition when the flag is set and Vector3.zero when it isn't. This probably matches how the per-frame sampling applies the offset, but I still need to check that.

In the reverse branch, when mTime drops to zero or below, the code sets mTime to mLength before calling Stop(). If Stop or anything that samples afterwards uses mTime, the last pose written is the end pose, not the start pose. I'll clamp mTime to 0 instead and let Play restore the full length when the anim is played in reverse again. I need to confirm that Play really does reset mTime for reverse playback, or a replay will end at once. Tests should cover these cases: a reverse play ends at the From values, a replay after that runs its full length, and a reset with the offset flag set lands at mDefaultPosition plus the offset.